In the Application Test library, the only way to open the selected test definition with its component groups is elsewhere in the UI. Users want to open it directly from the library, by double-clicking or activating an item or through the library's right-click menu, the same way they already switch icon sizes there.

The library view's context menu today carries only "Large Icons" and "Small Icons", and each one raises an event for the controller to handle. Activating an item in the library does nothing. The controller side already has OpenExistingDefinitionEditor and an Editable flag. The natural fit is one more view event, following the existing pattern: I declare it on the view interface, raise it from both a new menu entry, placed after a separator, and library.ItemActivate, and subscribe to it in the controller alongside the icon events. Detaching it in dispose goes next to the others. Putting the event on the interface keeps the view free of editor logic.

One edge case is that opening has to respect Editable. The controller handler checks it, so a locked or running setup ignores both the double-click and the menu entry. A test should activate a library item, and separately click the menu entry, and check that the definition editor opens only when editing is allowed.